The friendly-match room status, the friendly gift type and the kind of reward from a chest open reach the client only as bare integers. The client needs named values that match what the server sends, so code can compare against names rather than magic numbers.

Today the friendly room class inside CSApi only holds fields such as isRandom and isHost. ChestOpen has an int type field whose only explanation is a Korean comment. Anything that checks the room status or the chest result has to hard-code numbers. Other code is probably being written against names for these values, and it will need them to exist. The server's GameStatus uses 1 for matching, 3 for ready to enter and 6 for result ready. So I am adding a STATUS enum with WAITING = 1 and STARTING = 3, letting STARTED, FINISHING and END count on to 4, 5 and 6. END then lands on 6, which is the result-ready value.

The status fields are plain ints, so a cast at every comparison would be noisy. I am adding a small FriendlyGameStatus class of int constants taken from the enum, which keeps a single source for the numbers. GIFT_TYPE (COIN 1, GEM 2) and ChestOpen.TYPE (coin, gem, certificate, equipment as 1 to 4) follow the same idea. A test should pin END to 6 and check that each constant equals its enum value.